A screen marker placed on the HUD before the turret has been called stops working: when it checks for its target, the turret clone does not exist yet, and the check fails outright. Such a marker should simply wait, then pick the turret up once it appears.

Right now the hudpanel coroutine CheckForTarget waits one second, then calls GameObject.Find("mec_Mortimer(Clone)").GetComponent<Transform>() directly. It does the same again in the loop that repeats every 3 seconds. When the clone is missing, Find returns null and the GetComponent call throws. The exception ends the coroutine, so the later lookups never run. The code comment even admits this. I'll make both lookups null-tolerant: a missing clone then leaves currentTarget null and the loop keeps going. The existing three-second re-lookup, which is meant to catch respawned clones, then picks up a late spawn too. I'd rather not add a separate wait-until-found loop, because the periodic lookup already covers this case.

The test should build a hudpanel under "HUD Control" early in ScreenMarkersShowTheirTargetOnScreenOrAtTheEdge. It waits 1.5 seconds so the first lookup comes back empty, then calls the turret. At the end it asserts that early.currentTarget is set. The final wait grows from 0.1 to 1 so the repeat lookup has time to run. I'll check that this total time really covers the 3-second period.